Opening the PVP event info popup more than once leaves the reward rows from the earlier opening in the list, so each reopen adds another copy of the rewards. Separately, key rewards sometimes get the wrong tint on their icon. The list should show exactly one fresh set of rewards on every show. Each key reward's icon should be tinted with its own key's colour.

The show path sets PVPEventInfoPopup_BannerRankLabel and then calls GenerateRewardsList, which builds reward rows into _rewardsList and EventRewardsListBox. Nothing clears what an earlier show left behind, so rows pile up. I can't rebuild on top of the old entries, and I can't just clear the list object, because each PVPEventRewardsListSmartElements owns a container in the list box and probably holds resources or subscriptions. So before regenerating, I loop over _rewardsList. For each entry I remove its PVPEventRewardsContainer from EventRewardsListBox with removeElementSilent, to avoid firing selection or change callbacks, and then call Shutdown. After that I clear _rewardsList and null _currentlySelectedReward so it can't point at a dead row. It's worth checking later that Shutdown doesn't also detach the container. A test should show the popup twice and assert the row count equals the number of rewards, with no selection carried over.

The icon tint callback runs only when GetListOfKeys() is non-empty, but it looks up the key definition from Awards[0].CurrencyType. That is wrong when the first award isn't a key. Using GetListOfKeys()[0].Key matches the guard, and I'll fix the comment to say the first key's colour. A mixed award, with currency first and a key second, should get the key's tint.